The event wrapper for the face-server control cannot be relied on as it stands. Each public event's subscribe and unsubscribe accessors store handlers in private fields with short, meaningless names (ex, ey, ez, fa and so on). The internal helpers that raise notifications look for handlers under each event's own name instead. As a result the two sides do not agree on where handlers live, and the file is hard to read and check. Every event should store and read its handlers in one clearly named place, so that subscribed handlers actually fire when the SDK reports a result.

Each public event here, from OnEventSetWebberSwitch through OnEventSetAccessDuressAlarm, has explicit add and remove accessors. Those accessors combine or remove the incoming delegate on a private field with a two-letter name: ex for the webber switch, ey for its getter, on through fq for the duress alarm. The comments on the first accessor state the semantics I need to keep. Adding null leaves the list unchanged. Adding the same handler twice runs it twice. Remove takes off the last match and is a no-op for an unknown handler, and the field returns to null when empty. Delegate += and -= already behave that way, so the storage name is the only thing that matters.

The problem is on the raising side. The internal RaiseOnOnEvent... helpers, such as RaiseOnOnEventLfmTrain, RaiseOnOnEventUsbDeviceConnect and RaiseOnOnEventGetUserPassword, null-check and invoke OnEventLfmTrain, OnEventUsbDeviceConnect and so on. Those are the event names themselves. An event declared with custom accessors has no compiler-generated field behind it, so it can only appear on the left of += or -=. Testing or invoking it is not valid. Even where that compiles somehow, it reads from somewhere other than ex..fq, so subscribers would never be reached. Storage and dispatch have to name the same delegate.

I'm choosing one naming convention, the event name plus an "Event" suffix: OnEventSetWebberSwitchEvent, OnEventGetAccessTimePeriodEvent, and so on. The accessors write to that name, and the raise helpers test and invoke it. An alternative would be to drop the explicit accessors and use field-like events, which would let the raise helpers call the event name directly. But the accessors carry documented behaviour and a consistent shape across many events, and other files are probably written against this pattern. Keeping the accessors and fixing the field names is the smaller, more predictable move. It also means the unclear two-letter names no longer hide which event a field belongs to.

Several other pieces have to move with this file. The private delegate fields themselves need declaring, or renaming from ex..fq, with the matching handler types. That probably happens in another part of this partial class and needs a look. Every raise helper across the other files must switch from the event name to the suffixed field, and I need to catch all of them, not just the ones for these events. I also need to confirm that no existing member is already called OnEvent...Event. The event-args types are named _DFaceServerSdkEvents_OnEvent...Event, with a leading prefix, so they should not clash, but a member collision would. Any leftover reference to ex, fq and the rest must go.

Behaviour at the edges should not change. The null check in each raise helper still makes an unsubscribed notification a no-op. Handlers still run synchronously, in subscription order, on the calling thread. An exception from one handler still skips the rest and propagates. The sender is still forwarded untouched. None of that depends on the field name, so renaming leaves it intact as long as every pair matches.

A test should subscribe a handler to one of these events, such as OnEventSetAccessDoorDelay, and call the matching internal raise helper. It should assert the handler ran once with the same sender and args. A second subscription of the same handler should make it run twice. Removing one copy should drop it to once. Removing a handler that was never added should change nothing. After the last removal, raising should neither call anything nor throw. Repeating this for a sample from each group, switch, time period, access group, unlock, delay, magnetic, alarm and duress, would catch a mismatched pair.